The port list returned by FormatPortArray holds one slot per port in the table but fills only the output ports, so it ends with null entries whenever input ports exist. Callers that bind or iterate it get blank items or null errors. It should return only the output ports, in table order, with no nulls.

Right now FormatPortArray allocates a string array sized to dsConfiguration.Port.Rows.Count and walks the rows with an index i. It writes an entry only when row.Type == 1. Any input port therefore leaves one null at the end of the array. The doc comment even admits this. Anything consuming the result, such as a combo box or a loop calling string methods, probably has to guard against those nulls or gets empty entries. That is worth checking at the call sites.

I'll collect the formatted strings in a List<string> and return ToArray(). That way the length matches the number of output ports exactly, and order follows the table. Counting the Type 1 rows first and then sizing the array would also work, but it walks the rows twice for no gain. If there are no output ports, the result is an empty array, not null. The catch path is unchanged. A test should set up a mix of input and output ports and assert that the array contains only the output strings, in order, with none null.